When the tool attaches to a Robot instance the user already has open and visible, it wipes out their current project by starting a new 2D frame project. A visible, in-use instance should keep its open project. Only a hidden instance we bring up ourselves should start a fresh 2D frame project.

Right now the launcher creates the Robot COM object through Activator.CreateInstance, which either attaches to a running Robot or starts one. If Visible is 0, it sets Interactive and Visible to 1. After that, whatever the state, it calls Project.New with I_PT_FRAME_2D. So an instance the user is already working in gets its open project replaced with no warning. The intent is already half there, since the existing comment says a visible instance is left as it is. The unconditional Project.New contradicts it.

The simplest fix is to move the Project.New call inside the Visible == 0 branch and reword the comments to match. I'd rather do that than add a prompt or a save-first step, because leaving a visible instance untouched already matches how the code treats Interactive and Visible. The other Robot-creation helper has the same unconditional call, so it gets the same fix. Other places that create Robot probably need checking too. One edge case follows: code that attaches to a visible instance must now cope with whatever project type is open, and callers that assume a 2D frame project deserve a look. A test should check that a hidden instance ends up visible with a new 2D frame project, and that a visible instance keeps its existing project.